On the points animation screen, zombie heads spawned for kill events all bunch up near the same spot instead of spreading across the road according to where each kill happened. Coins also appear at the wrong height, off the arrow's line. Heads should spread across the full road width by the event's position, and coins should sit level with the hero arrow.

The zombie head's local X is currently built as RoadPositionX() plus half of RoadSize() plus info.NormalizedXOfEvent(). The normalized value is added raw, so it moves the head by at most a fraction of a unit rather than across the road. Every head therefore lands at nearly the same X. The coin placement a few lines below already multiplies the normalized X by RoadSize() (and by 0.8f). That tells me the normalized value is meant to be scaled by road size, so I'll scale it by RoadSize() for the heads too. I'll keep the existing offset terms rather than switching the head to the coin's arrow-relative formula, because the comment says heads go across the road at the arrow's height.

The coin has a second, separate bug. Its Vector3 uses _heroArrow.localPosition.z as the second argument, which is the Y slot, so the coin's height comes from the arrow's depth. That argument should be _heroArrow.localPosition.y. The 0.8f coin factor stays as it is. A test should check that events with different normalized X values put heads at distinct X positions that scale with road size. It should also check that the coin's local Y equals the arrow's local Y.